The generated behaviour-tree class for the automation agent's trade-selection sequence is hard to read. Every tick method names its local outcome `t_result`, a prefix that means nothing to readers and clashes with the usual naming in the rest of the codebase. The re-initialisation flags are set with a roundabout `? false : true` expression, and the internal constructor carries a cast that adds nothing. I want this class tidied into plain, idiomatic C# so it can be reviewed and maintained easily. Tree behaviour, including results, Init/Tick ordering and resets, must not change at all.

The class drives a two-step sequence. Tick0 switches on idx0: position 0 calls Tick1, which ticks action 107 (select a world trade), and position 1 calls Tick2, which ticks action 46 (check the trade item can be stored). TickAgent routes each id to a delegate if one is set. Otherwise it calls the agent's Init…/Tick… methods when the active agent is a BAAutomation_BLAutomation, and otherwise it falls back to the agent's generic Tick. A failed Init skips the Tick for that pass. An unknown id logs an error and returns Failure. All of this is sound. The problem is only how it reads.

Every method keeps its outcome in a local called `t_result`. The prefix carries no meaning, and it reads like leftover tooling. I'll rename it to `result` throughout Tick, TickAgent, Tick0, Tick1 and Tick2, and update the comment in the id-46 Init branch that mentions the variable by name. Each of these is a method-local variable, so the rename stays inside its method. I still need to check that the class has no field or property called `result`. A local with that name would quietly hide it inside these methods. That would not break anything today, but it would be a trap for later edits.

In Tick1 and Tick2 the init flags are set with `t_result == BehaveResult.Running ? false : true`. That is just the negation of the comparison, so writing `result != BehaveResult.Running` gives the same boolean for every enum value. The existing comments above those lines say the same thing: init stays false only while the action reports Running. So they remain correct without change. I'm choosing the plain inequality over keeping the ternary and only renaming, because the ternary makes a reader stop and invert it in their head.

The internal constructor that takes a BAAutomation_BLAutomation chains to `this((IAgent)agent, collection, false)`. The cast looks redundant, but this is the one change here that could alter which method gets called. Without the cast, overload resolution sees the concrete type. If the class had another three-argument constructor whose first parameter is BAAutomation_BLAutomation or a closer base than IAgent, the call would bind there instead. It could not bind back to this constructor itself, which takes only two parameters. Before dropping the cast I'll list the class's constructors and confirm that the (IAgent, ICollection, bool) overload is the only match for these arguments. I'll also confirm that BAAutomation_BLAutomation converts to IAgent implicitly, since the explicit cast compiling today does not prove that.

Nothing outside the class should need to change. The renamed names are all locals, and no public signature, delegate field or action id is touched. Generated siblings of this tree probably share the same pattern. Whether to tidy them too is a separate decision, and this change is limited to this file.

Because the intent is zero behavioural change, tests should pin down the current behaviour rather than anything new. Construct the tree through the BAAutomation_BLAutomation constructor and check that the tree is set up the same way as before. For Tick1 and Tick2, drive each action through Running, Success and Failure using the delegate hooks. Assert that Init runs once on entry, is skipped while the action is Running, and runs again after either finished result. Also check that a Failure from Init skips Tick for that pass, that the sequence advances from 107 to 46 within a single tick on Success, and that an invalid id still yields Failure.